In the mail decryption routine, the local variable `senderMail` doesn't hold an email address. It holds the decryption password. First it is loaded from the database, keyed by the sender's address. Then it may be replaced by what the user types into the password dialog, or by the value decrypted with the user's certificate. The name misleads anyone reading or changing this code into thinking the sender's address is passed to the PDF and OpenSSL decrypt calls. Rename it so it says what it holds, with no change in behaviour.

Today the method reads `dbHelper.GetValue(mailItem.SenderEmailAddress)` into `senderMail`. So the sender address is the lookup key, and the value stored under it is what the variable gets. That value is then passed as the password to `DradaVexPdf.PdfDocument.FromFile` when opening an encrypted PDF attachment. If that fails, the catch path shows `PasswordBoxDecryption` and, on OK, overwrites the variable with `passwordBox.UserPassword`. Later, for an encrypted body, the variable is overwritten again with the RSA-decrypted `mailPassword`. It is then used by `OpenSSL.Decrypt` for the HTML body and by `OpenSSL.Decrypt`/`DecryptAsBytes` for the attachment file name and content.

Every use is a password. The name `senderMail` is the only thing that suggests otherwise, and it invites a bad "fix", such as passing `mailItem.SenderEmailAddress` directly. I'll rename it to `password`. I considered splitting it into separate variables for the stored password, the typed password and the certificate-derived password. That would change flow, though: the typed password and the RSA-decrypted value both feed later steps through the shared variable. Keeping one variable preserves that exactly, so a rename is the right scope.

The rename has to cover every occurrence in the method: the declaration, the `FromFile` call, the dialog assignment, the RSA assignment, and the three `OpenSSL` calls. I should check that no other local in this method is already called `password`, since a clash would either fail to compile or, in a nested scope, shadow the new one. Nothing outside the method should reference a local, so no other file needs to change.

Because this is purely a rename, any existing test for the decryption path should behave identically. What a test can pin down is the flow the name now documents. With a stored password under the sender's address, the PDF opens with that value. When the user supplies a password via the dialog, later decryption uses the typed value. When the certificate path runs, the body and attachment are decrypted with the RSA-recovered value.